When the AI repository that handles requests to change a diplomatic contract's terms meets a message with an invalid proposing-empire index, or one that names a contract it can't retrieve, it marks that message processed and abandons the rest of the batch. The sender is never told. One bad message should not block the others, and the sender should still be notified.

Today the loop over messageToTreat calls Process() on each message, then checks EmpireWhichProposesIndex against the bounds of this.Game.Target.Empires. It also checks that the contract for ContractGuid can be retrieved. If either check fails, it logs an error, calls Processed() and then returns. That return exits the whole treatment method, so every later message in the batch is left untouched until some later pass, if one ever comes. The failing message's Sender also never gets OnMessageProcessed, which probably leaves the sender waiting on a reply that never arrives. The comment above the first check even states this batch-ending behaviour.

The fix is to keep the Processed() call, then call messageToTreat[i].Sender.OnMessageProcessed with the message and use continue instead of return. That way the loop moves on to the next message. Aborting early is not the better choice, because one malformed entry shouldn't starve valid ones. The comment needs to be updated to match. The sibling contract-creation repository has the same pattern on its EmpireIndex and OtherEmpireIndex checks and gets the same treatment. I'd also check whether any other early returns in these loops skip the sender notification. A test should feed a batch with an invalid-index message followed by a valid one. It should assert that the bad message is marked processed and its sender notified exactly once, and that the valid message is still handled. It should do the same for the unknown-contract case.